On the voicemail detail screen, "Move to private" puts the message in the heard folder instead of the private archive. "Move to Voicemail" deletes the message outright. Users lose messages they only meant to move. Private should land in the archive, and moving back should return the message to the inbox.

The detail screen moves a message "to private" with OneHubVoicemailFolder.Old and back "to Voicemail" with Deleted. In the enum, Old is its own value and Active is an alias of it, so Old maps to UciVoiceFolder.VoicemailOld. Deleted is a separate value that both OneHubVoicemailService.MoveVoiceMailAsync and VoicemailService.MoveEntryAsync treat as a delete request. So one button files the message as heard and the other destroys it. I could change the screen's calls, but its checks fit the enum if the meaning lives there. It offers "Move to private" when a message is not in Private, and it moves a message in Old to Deleted. So I make Active the real heard folder, Old an alias of Archive, and Deleted an alias of Inbox.

As a result, both move paths stop special-casing Deleted and always move. Deletion has to go through DeleteEntryAsync, and the existing integration test needs to switch to it. Both folder switches must map VoicemailOld to and from Active. The underlying numbers change: Old becomes 2 and Deleted becomes 0. Anything that persists or compares these values numerically probably needs a look. A test should mark a message heard, move it with Old, and see it listed under the Archive filter as Private. Moving it with Deleted should then bring it back to Inbox.